The replication DAO code is hard to follow because some local variables have names that say nothing about what they hold. In the pass that adds target pairs, the server name looked up from a pair's right address sits in a variable called tmpString. In the methods that fill in a pair's left and right volume details, the fetched volume information is called p1Info on both sides. A similar loop variable in the model's string builder has an unclear name too. I want these renamed so that readers can tell what each value is, with no change in behaviour.

In the target pass, the code loops over pairs for a server. When a pair's LeftMirrorRole is MirrorRole.Target and addressToServerMap contains the pair's RightAddress, it looks up a server name into a local called tmpString. It then uses that name to index unJobbedEndpointsCopy and checks whether that server's list already holds a pair whose RightServerName is the current serverName and whose LeftVolumePath matches. If no such pair exists, it adds the pair to the current server's list. The comment above the check already explains the intent, but tmpString hides the fact that the value is the source server the target mirrors from.

The two volume-augmenting methods have the same shape. One calls service.getVolumeInfo with the pair's left server and volume path. The other calls it with the right server and volume path. If the result is not null, each copies Label, Size, Filesystem, MirrorRole, LastModified and Attributes onto the matching side of augmentedPair, then walks TargetList to find the target whose system and volume match the opposite side. Both store the result in p1Info. The "1" suggests a first of several, yet each method has only one such value, and in the right-side method it is not even the first pair member.

No bug drives this, only clarity. I want names that describe the role: sourceServerName for the looked-up server, and volumeInfo for the fetched VolumeInfo. I considered leftInfo and rightInfo, since the two methods mirror each other. But each method works on one side only, so the side is already clear from the method and from the augmentedPair properties being set. A plain volumeInfo keeps the two bodies parallel, which makes it easy to compare them. For the server name, "source" fits the target-role check: the right address of a target pair points at its source. The name then matches the comment's wording about the source pass.

These are local renames, so scope is the only risk. I need to rename every use of each variable in its scope and make sure the new names do not shadow or clash with anything else there. In the target pass that means the dictionary indexing that the Any call is made on. In each volume method it means every property read and the foreach over TargetList. There are no edge cases in behaviour: the null check, the key-existence check and the target-matching conditions stay exactly the same.

The model class that builds a string for a job has a loop over volumes with a JobVolume variable called parainfo. I rename it to volume in the same spirit. It stays local to the foreach, and the text written to the StringBuilder does not change.

Since nothing observable changes, no new test is strictly needed. The existing tests for pair building and for volume augmentation should still pass unchanged. If coverage is thin, a useful test would check that a target pair is skipped when the source server's list already has the matching pair, and added when it does not. Another would check that left and right augmentation copy every field from the VolumeInfo the service returns.